Checking whether a user belongs to a given group gives wrong answers: the token-group loop reports membership whenever the user is in Domain Admins, whatever group was asked about. It should match the requested group. Ad hoc connections with explicit credentials should also bind the same way as the default connection.

In the membership check, I walk the user's tokenGroups and build a SecurityIdentifier from each entry. But the match tests sid.IsWellKnown(WellKnownSidType.AccountDomainAdminsSid), so it ignores the group being queried. A Domain Admin counts as a member of every group, and anyone else is never a member of anything. The loop should compare each token SID with the SID of the requested group. groupSid is probably already resolved earlier in the method, so I use groupSid.Equals(sid), which compares SID values and not references, and I keep the break and the logging. A test should check that a user in the target group but not in Domain Admins gets true, and that a Domain Admin who is not in the target group gets false.

For building the PrincipalContext, the _adHocConnection branch passes ContextOptions.SimpleBind with _username and _password. The default branch uses Negotiate | Signing | Sealing. I give the ad hoc branch the same options and keep the explicit credentials, so both paths bind the same way. Whether the servers we target accept a negotiated bind with these credentials still needs a check.